The project's build output is cluttered with compiler and analyzer warnings from this helper code: unused exception variables, a local whose first value is thrown away, and an increment that has no effect. These warnings should go away without any change in how the forms behave.

Several warnings come from this file. Two empty catch blocks declare `ex` and never use it, which raises the unused-variable warning; writing `catch (Exception)` keeps the same swallowing behaviour without the name. In the uppercase text handler, `text.SelectionStart = start++` assigns the old value of `start` because it is a post-increment, and the incremented local is never read. Assigning `start` directly gives the same caret position and states the intent. That the caret stays where it was after uppercasing is worth checking.

In the permissions routine, `opcion` is set up front with `frm.Controls.Find("tbl_permisosAgregar", true)`. It is probably reassigned inside the `dr.Read()` loop before any read, so that first value is dead. I still need to confirm there is no path that reads it before a reassignment. If none exists, declaring it without an initializer is enough, and it also skips one recursive control search that does nothing.